The half-health re-arm rule for unit health callouts is covered by its own standalone test. That test repeats all the setup of the neighbouring callout test and only checks a unit with a simple damage history. I want the rule checked on the same unit, continuing after the 75% callout has already played twice and the 50% callout has fired. The rule is that a repair to below 55% does not replay the "Hull50" portrait, and a repair to 55% or more does. This keeps the suite smaller and covers a more realistic sequence.

Right now two tests build the same fixture: an EntitySystem with a "Carrier" entity, a UnitHealthCallouts created through EngineLoop.Create, a portrait-collecting handler on PresentationEventSystem, and a health lambda. The lambda posts a UnitHealthModifiedEvent and pumps both event systems around an EngineLoop.Frame. The earlier test ends with the carrier at 0.45 and portraits equal to Hull75, Hull75, Hull50. The re-arm test starts fresh, drops to 0.7 and 0.45, and then checks the recovery behaviour. The only thing the second test adds is the hysteresis check, so I am folding it into the end of the first test's try block. It then runs on a history where the 75% callout has already replayed once.

After the existing assertion, healing to 0.52 and dropping to 0.48 must leave the list unchanged, still Hull75, Hull75, Hull50. Healing to 0.6 and dropping to 0.48 must then add exactly one more Hull50. I will state the 0.55 threshold in a short comment, since the removed test's name was the only place it was recorded. The handler removal in the finally block already covers the merged sequence, so the separate test and its duplicate handler registration can go.

The values sit on either side of the threshold, at 0.52 and 0.6, and not on 0.55 itself. Fixed64.UnsafeFromFloat could round a value placed exactly at the boundary, so I am not pinning that case here. I should also make sure the 0.6 repair does not cross the 75% re-arm point, or an extra Hull75 would appear. It does not cross it, so the expected list grows only by one Hull50.